The relief and point class image settings dialogs do not accept a pixel size the way the intensity and slope dialogs do. A size typed with a decimal comma, such as "1,5", is not read as one and a half, and text that is no number makes pressing OK fail with an exception. These two dialogs should behave like the other two: read a comma as the decimal point, and leave the previous pixel size unchanged when the text is not a number. Users on a comma locale type sizes this way, and a typo should not break the dialog.

In the relief settings dialog and in the other settings dialog whose OK handler I am changing, which is probably the laser point one, btnOK_Click sets m_PixelSize with Convert.ToSingle on cmbPixelSize.Text using CultureInfo.InvariantCulture. Under the invariant culture a comma is a group separator and not a decimal point, so "1,5" probably comes out as 15 instead of 1.5. A word such as "ett" throws a FormatException from inside the click handler. The OK handler of the relief dialog also reads the light angle and direction, and since the conversion runs first, a failed parse probably skips those assignments too.

The intensity and slope dialogs already handle this. The existing test checks it: it types "1,5" and then "ett" and expects the size to be 1.5 after both. I bring the other two dialogs into line. I replace the comma with a point, check the result with CommonFunctions.isNumeric, and only then convert with the invariant culture. Converting with the current culture instead would look simpler, but it would make the result depend on the machine's settings and would still throw on bad text. Wrapping the conversion in a try/catch would work, but the isNumeric check keeps these dialogs close to how I expect the others already look, and it states the intent plainly. When the check fails, m_PixelSize simply keeps its previous value. The relief dialog still reads the light angle and direction after the pixel size, whatever the pixel size text was.

In ImageSettings, the Show…PropertiesForm methods create a form, show it and copy values back, but never dispose it. I add frm.Dispose() at the end of the laser point, intensity, slope, relief and object height methods, after the values are read. Modal forms are not disposed on close, so each call probably leaks window handles and controls. That matters more now that a test opens several of these dialogs in a row. The dispose has to come after the result is copied and outside the if that checks the result, so cancelled dialogs are cleaned up too.

The test should cover all four image types with a pixel size combo box. I change its parameter from a bool to Image.ImageType, with cases for IntenseImage, SlopeImage, ReliefImage and PointClassImage. The DialogAnswerer must answer frmReliefImageSettings and frmLaserPointImageSettings as well. The shared answer reads the equation boxes txbA, txbB and txbC only for intensity and slope, since the other dialogs have none, and the equation assertion applies only to those two types. The expected size comes from the matching field: m_IntensityPixelSize, m_SlopePixelSize, m_ReliefPixelSize or m_LaserPointPixelSize.

The loop order is what pins the behaviour down. "1,5" must give exactly 1.5f, which an invariant parse of the raw text would probably not do. "ett" must then leave 1.5f in place and must not throw. The answer catches any exception from PerformClick into error and closes the dialog, so a failure shows up as a non-null error rather than a hang. The test also has to show that the own equation stored in the intensity and slope coefficients still appears when those dialogs open.